In battle, tanks cannot really fight yet. A tank only slides along its body's facing direction. Its body never turns, and the turret has no way to aim on its own. Firing has no visible effect, so no shell travels and nothing can be hit. Being hit plays an effect and floats a damage number, but health never drops, so no one can die.

Every tank should turn and move by its current action, with the turret turning independently toward its aim. Shots should fly to their target, and the local player's hits should be reported to the server. Damage should lower health and credit the shooter with the kill.

Right now `FixedUpdate` does one thing. When the fighter is alive and `MoveSpeedTo` is non-zero, it pushes `PlayerContainer` along its forward vector, with the speed in 1/100 units per second. It ignores `BottomRotateSpeed` and the turret's target angle. `OnUserFire` is an empty body. `OnHit` only calls `PlayHitEffect` and `ShowHPMessage`. The new joystick and aim controls now set the body rotate speed and the turret's target y angle in `TankStatusInfo` and send fire requests. This class is where every tank, local or remote, has to turn those into motion, shells and damage.

For movement, I drop the `MoveSpeedTo != 0` guard and run the full update whenever the fighter is alive. First I rotate the body about y by `BottomRotateSpeed * Time.fixedDeltaTime`, then move along the new forward. The turret must not be dragged along by the body, because it is a child of the body. So I read `_tankTurretContainer.rotation` before the body turns. Then I set the turret's world rotation with `Quaternion.RotateTowards` from that saved value toward `Quaternion.Euler(0, TurretYRotateSpeedTo, 0)`, at `TankMoveController.TurretRotateSpeed` degrees per second. Despite its name, `TurretYRotateSpeedTo` is used here as a world y angle, because the aim drag adds a degree per pixel to it. I treat it as an angle and leave the name alone.

For firing, `OnUserFire` starts a coroutine per shot. It creates a bare transform named after the `ShotID` under the battle controller's `BulletContainer`. It moves that transform from `FirePos` toward `FireTargetPos` with `Vector3.MoveTowards` at a fixed speed each frame. `MoveTowards` lands exactly on the target, so the exact equality check in the loop does terminate. Only the current player's shots search `GetEnemyPlayerList()` for a unit within the hit radius. Every client plays every shot, so if each one reported, the server would get duplicate hits. When a target is found, I send `CurrentUserHit` once, with the shot id, barrel index, the shell's position and one `PlayerAttackResultItemInfo` holding the target and the distance between the tanks. The shell is destroyed either way. I use simple distance checks rather than colliders and rigidbodies. That keeps detection the same whether or not the units' models have colliders, and the server still judges whether the hit counts.

For damage, `OnHit` now builds a `FighterInfoModel` whose value is `CurrentHP - Hurt`, clamped at 0, with `SourceUID` set to the shooter. It passes that through `OnUpdateFighterInfo` under `HPCurrent` before the effect and number. Going through the existing update path rather than writing `CurrentHP` directly should let the existing handling deal with death and the killer. I still need to confirm that it does this when HP reaches 0.

Some edge cases need care. The coroutine runs on the firing tank's object, so if that object is disabled or destroyed mid-flight, the shell object may be left behind. A shell that reaches its target point without meeting an enemy just vanishes. Shots from other players never report. Other changes are needed alongside this one: the `ScUserFire` reader, the aim and move controllers, the body rotate speed constant, and `BulletContainer` and `CurrentUserHit`, which must exist where I call them.

Tests should cover the following. With a rotate speed and zero move speed, the body turns and stays in place. When the body turns, the turret's world heading keeps approaching its target rather than jumping. A local shot that passes within the radius of an enemy reports exactly once and stops. A remote player's shot never reports. `OnHit` with damage larger than current HP yields 0 and carries the shooter's id.